The hotel detail tab's invoice and reception-draft handlers each copy `_operatorConnection.Documents` into a local variable before opening the document editor. That adds noise to otherwise one-line handlers. Make them shorter and easier to read, with no change in behaviour.

Both handlers on the hotel view, for InvoiceRequested and ReceptionDraftRequested, do the same two things. Each copies _operatorConnection.Documents into a local IDocumentOperationsService and then awaits OpenDocumentEditorAsync with that local and a DocumentKey, either Legacy(invoiceNumber) or Draft(key). The local is used only once, right away, so it does nothing useful. I will pass _operatorConnection.Documents straight into the call.

The property is still read when the event fires, not when the handler is attached, just as before. If the operator connection changes between attaching the handler and the click, the handler still sees the current one. I am not capturing Documents outside the lambdas, because that would capture it at attach time and change that timing. Nothing else needs to change. There is no new logic to test. At most, a quick check that both events still open the editor with the right key kind.